Several UI handlers use numbered placeholder local names such as go1, go2, config2 and tween2 for the page objects and configs they look up. These names say nothing about what the variable holds, which makes the screen-switching code harder to read and review. The wanted outcome is descriptive local names with behaviour unchanged.

In ActvityGrowScreen, the handler switches to the diamond mall with RootUIManager.Instance.SwitchTargetScreen. It then fetches the page object into a local called go1, gets DiamondMallScreen from it and calls InitCloseType. The name go1 gives no hint that this is the mall page. The same pattern shows up in other screens: go1 for the hero detail and jewelry pages, go2 for the arena store detail, config2, des2, tween2, and so on. I'm renaming these locals to say what they hold, for example mallPage here and heroDetailPage, strengthenPage, refinePage, groupConfig and scaleTween elsewhere.

This is a rename only. Each new name is scoped to the block where the old one lived, so nothing collides. In JewelryItem the two go1 locals live in different methods and become strengthenPage and refinePage. The control flow stays as it is, including the existing null checks, and so does the absence of a null check here before GetComponent. No tests are needed beyond confirming that everything still compiles.